Saving form details for form 7 fails when the form name or the schema file location contains characters that are special in XML, such as an ampersand, a double quote or a less-than sign. The Form element cannot be built, so the details file is never written. Names like "Debt & Equity" or paths with an ampersand are normal, so this blocks users. The Name, FormRoot and SchemaFileLoc attributes should keep the exact text the user entered. Details for ordinary names should be saved as before.

In the case for FormId "7", the code builds the Form element by joining strings into a piece of markup and passing it to XElement.Parse. FormName goes into both Name and FormRoot without any change, and SchemaFileLoc goes into SchemaFileLoc the same way. A double quote ends the attribute too early. A bare ampersand or a less-than sign makes the markup invalid. Either way Parse throws, so formele is never added to xele and doc.Save never runs.

Building the element with new XElement and XAttribute objects would be the cleaner fix. But this case, and probably the other cases nearby, use the same string-building pattern, and I want to keep the change small and in the same style. So I escape only the values that come from the user, using System.Security.SecurityElement.Escape, which turns &, <, >, " and ' into entities. Parse then decodes them, so the attributes hold the original text. TaxonomyPrefix, SegmentType, Multiplier and PeriodType stay as they are; it still needs a check whether any of them can hold free text. headerurl and schemaurl are fixed strings in single quotes, so they cause no trouble. The call objfpath.getPath("FormDetails", FormName) still gets the raw name, which is right.

A test should save a form whose name holds an ampersand and a double quote, and whose schema location holds an ampersand. It should then check that the file is written and that Name, FormRoot and SchemaFileLoc read back exactly as entered. A second test with a plain name should give the same result as today.